On the appointment (marcação) screen, several controls do nothing when used. The cell/home phone radio buttons never switch the phone label. Reserva, RESERVAR/CANCELAR, Importar with its Cancela and Limpa, Gravar OS on the new-client panel, and the professional search beside it all have no effect. Picking a state does not fill the city list, and a new company typed in is not remembered. The barra warning never clears, toggling Retorno OS does not change the screen, and emptying the client leaves the old address showing. All of these should work so that staff can book, reserve and register clients from this screen.

The RadioButton1 and RadioButton2 CheckedChanged procedures already contain the right logic: one shows labelcelular and hides labelresidencia, the other does the reverse. But neither has a Handles clause, so clicking the radio buttons probably never runs them, unless something else attaches them with AddHandler. Several other controls in this form have no procedure at all: btnreserva, btnreservacancela, btngrava, Button10, Button7/8/9 for the import panel, txtuf, cbempresa, barra, retgarantia and the TextChanged event of txtcliente. I still need to search the project for any AddHandler wiring on these controls so I don't end up with a handler that fires twice.

I'll use Handles clauses throughout rather than adding handlers in the Load event. That keeps each control and its behaviour together in one place, and it matches how the rest of the codebase wires events. For the radio buttons this means adding the clause and nothing else.

Reserva turns the screen into reserving the professional's time with no client. It hides the pricing, description, quantity, client, total and SMS controls. It disables btnnovo and btnreserva, and it shows fundoplus, cbduracao, btngravares and btnreservacancela. CANCELAR must reverse every one of those settings exactly, so the two procedures have to list the same controls with opposite values. I'll keep them side by side and check them against each other. Per the intended design, RESERVAR (btngravares) should also undo these changes after storing the reservation, so that path needs a look too. Gravar OS calls the existing gravanewcli. Button10 shows Frmpro and sets origem2 to "marcacao_outros", so that Frmpro hands the chosen professional back to idprofioutros and profioutros. I need to check that Frmpro actually handles that origin. Importar shows Panel1 and brings it to the front, Cancela hides it, and Limpa clears txtimport.

For the state box I'll filter Form1.cidades with a Select on uf, doubling any single quotes in the typed text so the filter expression stays valid. I'll take the city name from column index 3, the same column carrega_cidades uses. If any rows match, the first city is preselected. Both the LostFocus and SelectedIndexChanged events run the fill, so a typed state works as well as a picked one. For the company box, LostFocus sets gravaempresa when the text is not blank and FindStringExact returns -1. grava_empresa uppercases the name, inserts it only if no row with that name exists yet, and then clears the flag. Something on the OS-saving path still has to call grava_empresa when the flag is set, and I need to confirm where that happens. The barra warning hides only when the text is neither blank nor "0".

For Retorno OS, checking the box empties txtnumos so that txtnumos_TextChanged switches the screen to search mode. The exception is when vemdela says btnok_Click_1 checked the box itself for an OS it already holds. Unchecking resets vemdela, re-enables the client controls, hides cbnumos, shows txtnumos, sets btnok to "Gerar OS" and fills in the next number from verifica_num_os, padded to ten digits with zeros. Emptying txtcliente clears the client name label, the address labels and the state label, and hides Button6.

A test should check that each radio button shows exactly one phone label, and that Reserva followed by CANCELAR leaves every control's visibility and enabled state as it started. It should confirm that a state containing a quote does not break the city filter, and that entering the same new company twice inserts only one row. It should also check that unchecking Retorno OS restores a ten-digit OS number and the "Gerar OS" caption, while checking it from btnok with vemdela set keeps the existing number.